The shop notification icon's refresh method is misspelled as "UpdataNotificationUI". It makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change to how the icon behaves or updates.

ShopNotifyIcon starts a looping scale tween and subscribes a refresh handler to EventID.ShopNotificationUpdated in its setup. It calls the same handler once in Start and unsubscribes it in OnDestroy. The handler's name has a typo, "Updata" for "Update". The method is private, so the only callers in this class are the AddListener call, the RemoveListener call and the direct call in Start. All three must use the new name, UpdateNotificationUI. The subscribe and unsubscribe calls matter most. If they ever named different methods, RemoveListener would leave a stale listener behind after the object is destroyed.

I am only renaming, not changing behaviour. The count logic in the switch over _type stays as it is. Only this file is changing, but I still need to check that nothing else spells out the old name, for example a reflection or SendMessage string. That is unlikely for a private method. A quick check is that the icon still refreshes when the event fires, and that destroying it leaves no listener behind.